The FOD test cases in QITestCases still use the old enum member names, such as EloadMode.CP, even though the shared enums now use new names. Until every use is updated, the test-case code won't compile and FOD runs can't restore the constant-power load mode or identify which mode was used.

This file uses EloadMode.CP in two places. The first is the cleanup, where ControlFODtestCaseLoad switches the load back to constant power when EnableFODLoadControl is set. The second is the scan of FWAserMsgList for message type 4076, where eloadMode is compared to set detachEload_Mode. The sibling test cases are being moved to the new names in the same pass: EloadMode.CP_Mode and CC_Mode, Phase_Type.Ping_Phase and Power_transfer_Phase, Measurement_Unit.degC, and the renamed measurement channels and MsgDecodedEnum. So I'm renaming the members here too, not adding aliases or keeping the old spelling.

The behaviour must stay the same. The cleanup still sends constant power, and the 4076 check still treats a constant-power load as true. Nothing else in this file should need touching, but I should still grep the project for any leftover old names. A test should check that after the run the load is back in CP_Mode, and that a 4076 message in CP_Mode sets detachEload_Mode.